The battle AI remembers which enemy each troop intends to attack over the long term. When either the attacker or its chosen target dies or vanishes, that remembered choice should be forgotten at the start of each think. That way, no later decision relies on a fight that can no longer happen.

HandleThinkStart already calls RemoveInvalidLongTermTargetObjects, so the cleanup has an obvious home: the method runs once per think, before any consideration reads the blackboard. The job is to walk every SelectedTargetBlackboardObject and drop each one whose AttackingTroopId or TargetTroopId no longer refers to a living troop. I treat a troop as alive only when _battleFacade.Troops.Get returns something non-null and GetIsAlive is true. That covers both cases: a troop that has been removed from the battle and one that remains as a dead stack. I put the check in a small IsTroopAlive helper so both ids go through the same test.

I materialize the query with ToList before removing anything, because removing from the blackboard while enumerating GetObjects would probably break the enumeration. The Ai.Strategic and Troops.Spells usings look unused in this file, so I remove them in passing. A test should cover four cases: the target dies, the attacker dies, a troop id that resolves to nothing, and a pair where both troops are alive and the object stays.